Each journey test class (city, map, duels, clans and probably others) keeps its own private copy of the same small helper. The helper runs a list of commands, treats a bare path as a tap, and returns what the screen shows. The duel and clan copies also wait 120 frames after every command so the server can answer. These copies are starting to drift and every new test class repeats them. The game fixture should offer this once, with an optional wait after each command, so that all journey tests drive the game the same way.

Right now every journey class declares its own `Play(params string[] commands)`. The city and map versions loop over the commands. A command that contains a space goes to `_game.Run` unchanged, and anything else becomes "tap " plus the path. After the loop they return `_game.Run("screen")`. The pvp and clan versions do the same thing but also run "frames 120" after each command, because the duel socket and the clan requests need time before the next tap lands on the right popup. So there are two variants of one helper, copied by hand into at least four files, and each copy carries its own comment.

The duplication itself is the problem. Sooner or later someone will change the space rule or the frame wait in one class and not in the others. Then a journey that passes in one file will behave differently when the same commands are written in another file. The helper only uses `_game`, so it belongs on the game fixture, next to `Run`, `Enter` and `ReachLevel`.

I will put `Play` on the fixture with two entry points. One is `Play(params string[] commands)`, which waits nothing extra and keeps the city and map behaviour. The other is `Play(int frames, params string[] commands)`, which runs "frames N" after each command and keeps the pvp and clan behaviour when called with 120. I considered a single method that always waits, but that would slow down every city and map test. It would also change what those tests see, because some of their assertions check the screen right after a tap, before later frames run. I also considered an optional parameter placed after the params array, but C# does not allow that, so the count goes first. The two signatures should not be ambiguous: a leading int literal cannot bind to a string, so `Play("frames 30")` resolves to the plain form and `Play(120, "main/duelsButton")` to the waiting one. I need to check that no call site passes something that could bind either way.

There are some edge cases to keep. `Play()` with no commands must still return the screen, because the city test that reloads the saved game calls it bare to read the gold amount. A command like "scene main" or "type …/Nickname Lancelot" contains a space and must go through as-is. A command like "frames 120" inside a pvp call will then be followed by another 120 frames, just as it is today, so the timing those tests rely on does not change. For the waiting form, the frames must run after every command, including the last one, and before the screen is read.

Beyond this file, the map, pvp and clan classes drop their copies and switch their calls. The pvp and clan ones pass 120 explicitly. This includes the clan setup in `EnterClan` and the pvp calls that already append "frames 120". Other files in the project probably carry the same helper, and I need to find them and switch them too, so that no private `Play` is left to shadow the shared one. Helpers that are not the same, like pvp's `Until`, stay where they are.

For tests, the existing journeys are the check. Each one should pass unchanged after moving to the shared helper. This confirms that the tap-versus-raw rule, the per-command frame wait and the final screen read all match the old copies exactly. It is also worth a look that `EngineHost.errors` stays empty across them, as every journey already asserts.